In the embedded setup UI, some local variables have names that contradict what they do. A close button is called "next", a forward button "back", and a warning flag "isRoot". These names mislead anyone reading the page code. They should be renamed to match their purpose, with no change in behaviour.

In this page, GetPageButtons builds a single button. Its content is String_Close, it is both IsDefault and IsCancel, and clicking it calls SetupWizard.CloseSetup. Yet the local is named buttonNext, probably copied from a page that really had a Next button. Nothing navigates forward here, so I'm renaming it buttonClose. Setup then still closes on either Enter or Esc. The rename is purely local. The returned element, its properties and the click handler stay the same, so no caller is affected.

The same kind of naming drift appears elsewhere. One page names its CreateNextButton result btnBack and needs a comment to excuse that. Another uses isRoot as the flag that routes a message to the warning panel, even for the non-empty-folder case. I'm fixing those alongside this one, since they are also renames. No test covers names, but the close page should still close setup on Enter and on Esc.